The interest calculation panel no longer builds against the current interest calculation service. Start now takes differently named parameters, the start result kinds have new names, and the saved setup is no longer wrapped as an optional value. Other screens, such as the report print dialog, bulk invoicing and the draft entries editor, hit the same kind of renames. The panel must compile again and behave exactly as it does now: the same defaults loaded from the setup, the same start request, and the same messages and pending-settlement list for each outcome.

Today the panel reads the stored defaults through `_setup.Value`: rate, minimum amount, draft id (falling back to 0) and the exclusion date cut to its date part. It calls `StartAsync` with the named arguments `category`, `defaultRate` and `skipPendingSettlementCheck`. It updates `_setup.Value` with the rate and minimum just used, and it switches on `Started`, `NoTransactions` and `Blocked`. The service now uses `categorySystemName`, `rate` and `skipPendingCheck`, and its kinds are `Success`, `NoDebtors` and `DebtorsHavePendingSettlements`. So every one of these references fails.

I follow the service's names directly. I don't add local aliases or a mapping layer, because the panel only passes values through and that would just keep two vocabularies in sync. The new kind names also fit the existing texts better. "Der er ingen debitorer" belongs to `NoDebtors`, and the pending list is filled from `DebtorsWithPendingSettlements` under the matching kind. Setup access drops `.Value` in all five places, including the `with` expression that keeps rate and minimum as defaults for the next run. The `_setup` field declaration probably still has a nullable wrapper and needs a look so its type matches what `SetupAsync` returns. The `DraftId ?? 0` fallback and the `?.Date` on `ExcludeEarlierThan` stay as they are, since those members are still nullable. Any switch cases past `DebtorsHavePendingSettlements` should be checked against the renamed kind too.

A test should pin down that loading copies rate, minimum, draft id (0 when absent) and the date-only exclusion from setup. It should check that the by-customers mode sends a null category and the customer ids, while the category mode sends the category and an empty id list. It should check that each result kind leads to the same busy state, message or pending list as before, and that a start writes the used rate and minimum back into the setup.